In the options menu, the control scheme button misbehaves when the player's current input type is one of the wheel types. It steps on to another enum value instead of returning to the touch and tilt cycle. Pressing it from a wheel type should always lead back to TouchAll, so the button never lands on an unintended or out-of-range input type.

Options.OnControl cycles PlayerProfile.Instance.InputType by enum value. It wraps to TouchAll only when the current value plus one equals exactly 4, and otherwise advances to the next value. That fits the four touch and tilt types. The wheel types, though, probably sit at 4 or above, so from them the equality never holds and the button keeps counting upward. It lands on the other wheel type or past the end of the enum. The fix is to widen the check to "plus one is 4 or more", so the last touch/tilt type and every wheel type all wrap to TouchAll. I prefer this to adding a special case per wheel value, because it also covers any later values without more branches. The comment needs updating to say the wrap also applies from a wheel type.

The existing settings test taps through the control buttons and records each resulting type. I extend it to select Wheel, check WheelTouchGas, then tap ControlScheme and check TouchAll. That pins down the wrap from a wheel type.